The shared openings helper has no way to tidy up a cut's list of crossings after it is read. Today a crossing listed twice stays in the list twice. A crossing whose cutting element is of a kind we do not cut, or whose host is not in a category we cut, also stays in, and the user is never told that anything was left out. The cut should keep each supported crossing once and drop the others, and callers should learn whether any unsupported ones were dropped so they can warn the user. Callers also want beam colinearity and outer-intersection checks reachable from the same helper.

Right now a CORvtCut's Elements list keeps whatever was read into it, so duplicate PelreLiaElementPair entries and pairs we cannot handle flow on into the later steps. I want a single routine in the common openings class that rebuilds the list in place. For each non-null pair, I resolve the host through CommonCutOpening.FindDocument using the linked file name and look it up with GetElement by its id. I check the cutting element with ElementChecker.IsTypeSupported on CommonCutOpening.GetPipe. I check the host's category against GlobalParametersOpenings.PredefinedHostCategoriesToCut. If either check fails, or the host or its category is null, the pair is dropped and excludedElementsFound is set to true. Otherwise the pair is kept unless an equal one, judged by CutOutComparer.IsEqual, is already in the kept list.

excludedElementsFound is a ref flag, and the routine only ever sets it to true, never resets it. Callers can therefore add up the result over several cuts. Duplicates do not raise the flag, because dropping a copy loses nothing the user needs to hear about. The check runs IsEqual against every kept pair, so it is quadratic, but crossing counts per cut are probably small. Null pairs are skipped and vanish from the result without setting the flag. One thing still needs a look: if FindDocument returns null for an unknown file name, the GetElement call will throw. I should confirm that case cannot happen with the documents callers pass in.

The beam methods only pass through to BeamUtils. They need the Autodesk.Revit.UI import for UIApplication. Tests should cover a duplicate pair kept once with the flag left false, and an unsupported host category dropped with the flag set. They should also check that order among kept pairs is preserved and that a flag already true stays true.